The integration model for sales orders (PedidoVenta) carries several fields that callers of the integration never supply or rely on: areadatosID, docrelaID, fecha, numero, terceroID1, terceroID2 and tipo. Their presence makes the contract look like these values matter when they don't, and it invites confusion with the real party objects. Trim the model so it reflects only the data the integration actually uses.

PedidoVenta today exposes loose scalar fields next to the richer members. terceroID1 and terceroID2 are plain strings sitting beside the TerceroPedido and TerceroPedidoEstablecimiento objects. fecha is a string even though fechacreacion is a DateTime. numero, tipo, docrelaID and areadatosID look like internal document-numbering and bookkeeping values. These are probably assigned by the ERP side, not by whoever sends the order. Keeping them in the integration contract duplicates information and suggests callers can or must set them. I'd rather drop them outright than mark them obsolete or ignore them silently, because the class is a plain partial DTO with no behaviour attached, and a clean contract is the point.

The risk is anything else that still reads or writes these properties. That includes mapping code that builds the ERP document, serializers or JSON payloads keyed by those names, and the other half of this partial class. I still need to search the whole project for each removed name and move any real use onto TerceroPedido or TerceroPedidoEstablecimiento, or onto server-side numbering. If the DTO is deserialized with strict missing-member handling, old clients sending these fields would then fail. That needs checking too. A test should round-trip a representative order through the integration mapping and confirm the resulting document still gets its parties, date and number.